On the conquerable planets, typing something that is not a whole number into the alien-count field and pressing the button throws an exception. A negative number is accepted and quietly adds aliens back to the player's cargo. After a partial placement, the planet can act as if it is already conquered. In multiplayer, the other side is sent the planet's running total instead of what was just placed. Any collider leaving the planet hides its UI and gets unparented. Placements should be validated, conquest state should follow the remaining requirement, and only the player's exit should matter. The same fixes are needed on every planet.

In numentered8, the "Aliens placed" text is set first, and then int.Parse runs on the raw input. Empty or non-numeric text therefore throws, leaving the message showing and no refusal. A negative value parses and passes the check aliens.nbaliens < placed8. It later reaches aliens.nbaliens - placed8, which increases the cargo. I want int.TryParse instead. A failed parse or a value below zero should go into the same refusal branch that already shows "not enough aliens". That keeps one rejection path and changes no count before the check. The zero-cargo clause stays as it is.

The conquest test compares AliensOnPlanet against AliensRequired. AliensRequired is decremented on each placement, so it means "still required", not a total. After one partial placement, AliensOnPlanet can already be at or above what remains. The next placement of any size then takes the conquest branch. The honest test is whether the requirement has reached 0 or whether this placement covers what remains. The trigger-enter check that rewrites the "Aliens required" text has the same mix-up, so it should test AliensRequired > 0.

ParsingcallRpc is currently passed AliensOnPlanet together with the planet number 8. The handler that receives it probably adds the value on the other side, and in that case a running total double-counts. Sending placed8 instead matches what each client does locally. I still need to look at the receiving code in playerMovement to confirm it treats the value as a delta. OnTriggerExit has no tag check, while entry does. I'll return early unless col.tag is "Player", so stray colliders neither hide the UI nor get unparented.

These planet scripts are near copies of each other. conquer1, conquer7, conquer9 and the rest need the identical edit, and their comments should be updated so they no longer describe the thrown exception or the total being sent. A test should pin down several cases. Non-numeric and empty input show the refusal and change nothing. A negative input is refused and the cargo is untouched. Two partial placements that together stay short of the requirement do not reach the conquest branch. The multiplayer call receives the amount placed. A non-player collider leaving keeps the UI visible and its parent unchanged.